When an M1 import has no beginning element, only a transition, a Kw import fails. No metadata is found for the element, and the Kw branch then reads column cycles and attributes from empty metadata. Such imports should instead pick up the transition element's metadata and import cleanly.

Right now the shared field currentElementImportMetaData is always filled by looking up keyBeginning.UnFlaggedKey in listImportedKnittingElementMetaData. When there is no beginning element, keyBeginning.Key is 0. The lookup then probably misses, TryGetValue leaves the field null, and the Kw branch dereferences it without a null check. So the lookup key itself is the problem. The transition element is the one that actually carries the metadata in that case.

I'll choose the key based on keyBeginning.Key != 0, falling back to keyTransition.UnFlaggedKey. I could add a null guard in the Kw branch instead, but that would only hide the missing metadata, not supply it. I'll also update the comment to match. One open question is whether keyTransition can be 0 at the same time. That still needs a look. A test should cover a Kw import with only a transition element and confirm its metadata is used, and it should confirm the beginning key still takes precedence when it is nonzero.